In the KRS document generators, the cast of the `jednostka` field to the small-entity or other-entity financial statement type is held in a variable named `ggData`, which says nothing about which schema it belongs to. In the "other entity" path, a comment labels the profit-and-loss block "PZiS" although the code reads `RZiS`. These misleading names make the code harder to read and maintain next to sibling generators. The wanted outcome is names and comments that clearly reflect the schema (small vs. other entity, RZiS), with no change in the generated output.

Today `GenerateJednostkaMala` casts `jednostka` to `KrsSchema.JM.JednostkaMala` and `GenerateJednostkaInna` casts it to `KrsSchema.JI.JednostkaInna`. In both cases the result is stored in a local called `ggData`. From that variable the methods read `Naglowek.DataSporzadzenia` into the "data" entry of `vars`, set the `dataKrs` and `okresDo` out parameters from `OkresOd` and `OkresDo`, and then inspect the profit-and-loss part. In the small-entity method that part is `Item2`, which is tested against `RZiSJednostkaMala` and `RZiSJednostkaInna`. In the other-entity method it is `RZiS`. The logic is fine. The problem is only in the names.

The name `ggData` is unclear. Having it in both methods hides the fact that each one holds a different schema type. I will rename it `jm` in the small-entity method and `ji` in the other-entity method, which matches the `KrsSchema.JM` and `KrsSchema.JI` namespaces the casts use. The comment "//PZiS" sits above `var RZiS = ggData.RZiS`, so it names the wrong statement. It should read "RZiS". A more descriptive name such as `jednostkaMala` would also work. I prefer the short form because it mirrors the namespace and keeps the long cast lines readable. It also matches what I am doing in the sibling generators, where the same `ggData` local becomes `jm`/`ji`. In one of those generators the `PZiS`/`PZiS2` locals also become `RZiS`/`por`, consistent with the names this method already uses.

This is purely a rename of locals, so nothing changes in behaviour. I need to catch every use inside each method: the `Naglowek` reads, the `Item2` type checks and casts in both branches, and the `RZiS` access. Any use I miss will fail to compile, because `ggData` will no longer exist. That failure is the useful safety net here. The new names are scoped per method, so reusing `jm` and `ji` in other methods or files cannot clash. I need to check that neither method already has a local or parameter named `jm` or `ji`. In the parts I am touching the other locals are `vars`, `wynik`, `RZiS`, `por` and `kalk`, so there is no collision there.

Nothing outside these private methods refers to the locals. No callers, signatures or `vars` keys change. The values put into `vars` and the out parameters are computed exactly as before. The comment change has no effect at runtime.

Tests should confirm the output stays the same. For a small-entity document and for an other-entity document, the `vars` dictionary should keep the same "data" value, and `dataKrs` and `okresDo` should still equal the header's `OkresOd` and `OkresDo`. The computed `wynik` should still follow each RZiS variant branch. If generator tests already exist, running them unchanged is enough. Otherwise, a snapshot of `vars` for one sample file per schema pins this down.